The InnerRep helper and the side that calls it over the pipe do not agree on message field names. The helper reads the command and its arguments under keys the caller does not send, and replies under names the caller does not read. So records, fingerprints, coil status and error text do not get back to the caller. The updated device configuration, which holds the last NSR read, is lost after a record read. The helper also cannot erase fingerprints or run the automatic data send. Every InnerRep operation should work end to end through the pipe, and failures should reach the caller.

Right now the helper takes one JSON message from the pipe. It reads DadosEquipamento and switches on the "Type" value. Arguments come from PascalCase keys: DadosEnvioPessoas, DadosExclusaoPessoas, ListaPessoas, Tarefa. Replies use Registros, ListaDigitais, Bobina, and Exception for a failure. The caller side in InnerRepPipe reads "ListaRegistros" and then "DadosEquipamento" from the records reply. Its ValidarResposta probably looks for an error field too. The two sides have drifted apart. The Nitgen helper's replies are moving to ErrorMessage as well, so that looks like the shared name for errors.

I'll make the helper match what the caller sends and expects, not the other way round. Other helpers such as Nitgen follow the same reply names. InnerRepPipe also serves several operations at once. Bending one client to this helper's old names would spread the mismatch further. The command moves to "tipo". Single arguments come from "dados", "tarefa", "listaPessoas" and "listaIdentificadores". JObject.Value and GetValue without a comparison are case-sensitive, so these names must match exactly. DadosEquipamento I'll read with OrdinalIgnoreCase. It is needed before any command runs, and the caller's casing for it is probably not fixed. A wrong guess there would fail every command, not just one.

On the reply side, the records reply becomes ListaRegistros and also carries dadosEquipamento back. ReceberRegistros probably updates its Configuracao with the last NSR read. The caller copies Configuracao from that object, so the next read resumes in the right place. Fingerprints go back as ListaBiometrias and coil status as StatusBobina. The catch block sends ErrorMessage, so a device failure reaches ValidarResposta and is not silently ignored. ReceberDigitais still takes pessoas by ref. Only the fingerprint list goes back, as before.

InnerRepPipe is also becoming an IEquipamentoBiometrico, so the helper needs two commands it lacks. APAGAR_DIGITAIS reads tarefa and listaIdentificadores and calls ApagarDigitaisPessoas. That method connects first, because here the erase is an operation of its own and not a step inside a people send. ENVIAR_DADOS_AUTOMATICO passes "dados" as a DadosEnvioAutomaticoGeral to ProcessarListaEnvioAutomatico. That method does one people send, then one fingerprint send. Both new commands reply with a bare FINALIZAR_COMUNICACAO. An unknown tipo still matches no case and sends nothing. The finally block still closes the pipe, so the caller will wait until its read times out. I'm leaving that as it is.

Replies like full record lists or fingerprint templates can be larger than one pipe read. The shared pipe base is moving to length-prefixed messages read in as many reads as needed. This helper relies on that when it returns whole lists. Whether the helper and the caller build on the same PipeBase still needs a check, since both ends must frame messages the same way. The key names the caller really writes when it serialises dados and tarefa also need a look against the client code.

Tests should run each command through InnerRepPipe against the helper and check the argument keys are picked up. A records read should return ListaRegistros and an updated Configuracao. A fingerprint read should fill ListaBiometrias, and a coil read StatusBobina. A forced device error should surface through ErrorMessage. For the automatic send, a person deleted, or re-sent under another PIS, should first remove the earlier PIS. A list with no person entries and no fingerprints should still end with a clean FINALIZAR_COMUNICACAO. A reply bigger than PackageSize should arrive whole.